The Harmony postfixes for AddKnownPiece and AddKnownRecipe each read the player's m_knownTexts dictionary into a local variable that is never used. This adds needless reflection work and clutters the code. The patches should keep showing the thoracle_guide tutorial exactly as they do now, without the dead read.

Right now both patches look up the private m_knownTexts field on Player by reflection. If the field exists, they cast its value on __instance to Dictionary<string, string> and store it in texts. Nothing uses that variable. The patches then call Player.m_localPlayer.ShowTutorial with "thoracle_guide", and AddKnownRecipe also logs the key first. The read and cast are leftover work that the code never relies on. I am doing this as part of a general cleanup of unused locals and unclear names across the mod.

I'm dropping only the texts line in each patch. I'm keeping the knownTextsField lookup and its null check, because that check still gates the ShowTutorial call. Removing the check would change when the tutorial fires. Removing the read also drops a cast that would throw if the field ever held another type. A test should confirm that acquiring a piece or a recipe still shows the thoracle_guide tutorial and that the log output stays the same.